In several Grasshopper components, local variables carry confusing names. The GHMacroBody wrapper is held in a local also named GHMacroBody, which shadows the type, and the clipping-box loops use result0 and result1. Rename these so the code reads clearly, with no change in behaviour.

In SolveInstance the wrapper read from the "MacroBody" input goes into a local called GHMacroBody, the same name as its type. That local is used three times: in DA.GetData, in .Value, and later in the CastTo call that marks dst hidden. A local named exactly like its type reads like a static member access, and it is easy to misread GHMacroBody.CastTo as a call on the type. I'm renaming it to ghMacroBody in camelCase and keeping every use. The null checks, the early returns and the Hidden = true branch stay exactly as they are.

The same pattern appears elsewhere, so I'm applying it consistently. GHGeneralBody becomes ghGeneralBody, and in the ClippingBox getters the loop variables result0 and result1 become item and a typed name. The intermediate results variable gets inlined into the foreach. Since this is purely renaming, a test only needs to confirm that hiding, outputs and clipping boxes are unchanged.